The pricing package cards misbehave when a card view is bound more than once, for example when it is recycled for another package or rebound after a refresh. Each rebind stacks up more selection and click reactions. A tap can then fire the item click several times, and the card can react to selection changes on packages it no longer shows. Visibility and border state left over from a previous package also carry into the next one, so a card can show the wrong sections or look selected when it is not. Each bind should leave the card reflecting only its current package.

Right now UpdateData subscribes an anonymous lambda to item.SelectionChanged and never removes it. The existing comment admits this: every call adds another handler. The same is true of _mainWrapper.Click and _viewMore.Click, which get fresh lambdas that capture the item passed to that call. If one view is bound to package A and then to package B, A's selection changes still drive AdjustContent on this view, and one tap on the wrapper invokes ItemClick for both A and B.

Because the handlers are anonymous, they can't be unsubscribed. I'll keep the bound item in a field and move the handlers to named methods. Before subscribing to the new item's SelectionChanged, I unsubscribe from the previous one, so only the current item drives AdjustContent. The click handlers read the item from the field rather than capturing it. That lets me do a remove-then-add on _mainWrapper.Click and _viewMore.Click, and the view never holds more than one subscription. Another option is to track a "handlers attached" flag, but unsubscribe-then-subscribe is simpler and still works if UpdateData is called again with the same item. The view-more guard on IsSelected moves unchanged into the named handler, with a null check on the field for a click that arrives before any bind.

The visibility branches are the second problem. The branch that hides _itemPrice and _description never shows _additionalPrices. The else branch hides _additionalPrices but never restores the other two. So a view that first showed one layout keeps the wrong sections when it is rebound to the other. Each branch has to set all three views explicitly. Likewise, when the item is not selected, only _descriptionWrapper is collapsed today. _viewMore and the _mainWrapper background are left in whatever state AdjustContent put them in for a previously selected item. So the unselected path also hides _viewMore and resets the background to the pricing_item_border drawable. I'm assuming that drawable is the unselected look AdjustContent uses, and I'll check AdjustContent to confirm.

The selected path is still handled by the deferred AdjustContent call, so I won't touch it. One thing remains open: the last bound item keeps a reference to this view through its event until the view is rebound again. That matches how the code treated the subscription before.

A test should bind one view to two items in turn. It should then check that toggling the first item's selection no longer changes the view, and that a wrapper click invokes ItemClick exactly once, for the second item only. It should also bind an additional-prices package and then a plain one, and check that _itemPrice and _description are visible again. Finally, it should check that an unselected rebind after a selected one hides _viewMore and restores the border background.